The economy tests check on-screen text by asking StringMng for the same string ids that the game uses: 1305 for the failed-purchase message and 1924 for the VIP progress line. If the string table loads wrong or the id points at the wrong text, the test still passes, because both sides read the same value. The tests should assert the actual English wording a player sees.

Right now the failed-purchase check compares the MessageBoxOK label against StringMng.GetInstance().Get(1305). The VIP check compares the PanelVip label against Get(1924, (need - 150).ToString(), "VIP2"). Each expected value comes from the same lookup the screen uses, so the assertions only show that some string arrived. They say nothing about what it reads. A missing table, a shifted id or broken placeholder substitution would all go through. I'll replace both expectations with literal text: "The purchase was not completed." for the unpaid buy, and "Top up " + (need - 150) + " crystals more to reach VIP2." for the VIP label. Keeping need - 150 computed keeps the test tied to the VIP threshold and not to a hard-coded number, while the surrounding words are fixed.

The cost is that the tests now depend on the English string data. If the test environment can load another language, they will fail, so I should make sure the data they load is the English table. The same approach fits the shop purchase test in the other test class, which gets a helper that looks for a passing MessageBox_None showing "You bought Gold Bag x1.". These tests should pin down the exact sentence, including the number filled into the VIP line. That is also how placeholder order gets checked.